The pie chart code spells its font sizes as casts, such as (float)18 for the title and (float)16 for the slice labels, where a plain float literal would read more clearly. This is part of a wider cleanup of redundant casts and conversions. The chart's look must stay exactly the same.

The chart builder makes a ZedGraphControl. When Title is not empty, it sets the pane title's FontSpec to Tahoma, size (float)18, DimGray. For each slice it sets LabelDetail.FontSpec to Tahoma, size (float)16, Black. Casting an integer literal to float works, but a literal like 18f says the same thing without the extra syntax. The same kind of cleanup is probably happening nearby: a decimal decrement becomes Number--, and a redundant ToString() on a string is dropped.

I will replace only the two casts with 18f and 16f. The values and types stay exactly the same, so the FontSpec constructor overload chosen does not change, and nothing else in the method needs touching. That includes the colour arguments, the 45f and .1 passed to AddPieSlice, and the ScaledPenWidth call. No new behaviour is introduced. Rendering the chart before and after should give identical font sizes, and a build is enough to confirm it.